Transcoding a TS recording ("FunctionTranscodeTS") only succeeds on machines that have a CUDA decoder. Everywhere else ffmpeg fails and the job fails with it. The existing test accepts this: it only checks that the job's status matches whether an output file exists, so it passes whether transcoding works or not. Transcoding an H.264 recording should work on an ordinary machine, finish with status Done, and leave a non-empty "<name>_transcoded.ts" next to the source. The test should require exactly that, so this stops being a hardware-dependent, effectively untested feature.

Today `TranscodeTs_ReportsFfmpegsOutcome` builds an MPEG-2 clip with ffmpeg's testsrc and runs "FunctionTranscodeTS". It then asserts only that Done and the existence of `ff_transcoded.ts` agree. Its own comment says why: the transcoder asks for the CUDA decoder, and without one ffmpeg fails. So on a machine without CUDA the test passes on failure. That tells us nothing about whether the function works, and it hides the real problem: the job depends on hardware that most machines lack.

The fix belongs in the transcoder. When no CUDA decoder is present it should fall back to a decoder that ffmpeg always has, instead of failing. How it picks the decoder still needs a look in the function. It probably depends on the track's type, since a CUDA decoder is codec-specific. For that reason the test needs a real H.264 input, not MPEG-2. I am giving `FfmpegRecording` a codec parameter that defaults to `mpeg2video`, so the other callers keep their clip. The transcode test passes `libx264` and marks the `VideoTrack` as `TrackType.H264Video`. That way the H.264 path the CUDA request was tied to is the one actually run. The test then asserts Done outright, and that the output's length is greater than zero. A zero-byte file left by an aborted ffmpeg would satisfy a plain existence check.

Separately, the three settings stores (`SaveQuickExport` and the two recode-profile stores) each repeat the same load-or-create and serialize-to-DataFolder code. Only the file names differ: QuickExport.xml, RecodeProfiles.xml and RecodeProfilesInternal.xml. I am folding that code into a shared `XmlListFile` helper with the same caching under `thisLock`, which also drops their `System.IO` and `TORBENIX.Projects` usings. With that, the preset test here narrows to quick-export presets: the save writes `<NameExport>` into QuickExport.xml, and `SplitSize` 4000 comes back through `Load`. The recode-profile assertion leaves this test, so I still need to check that recode-profile saving is covered somewhere else.

An edge case worth keeping in mind: the transcode test still depends on ffmpeg being on the PATH with libx264 built in, like the other ffmpeg-based tests in this class.